The classifier fields have vague names. `_syncAlternate` does not say which lock it is or what it guards. `_cancellationToken` actually holds a CancellationTokenSource. Rename them so it is clear which lock serializes parsing and what object the field holds. This makes the threading code easier to read and get right.

Both the XML and PowerShell classifiers have two lock objects. `_sync` protects swapping the cancellation source on each new request: cancel the old one, create a new one, take its token. The second lock, `_syncAlternate`, is taken with Monitor.Enter inside the async parse workflows. So it serializes the parse work itself, but its name says nothing about that. `_cancellationToken` is typed as a CancellationTokenSource, and the code reads its `.Token` into a local called `token`, so the current name misstates what the field holds. I'm going with `_parseSync` and `_cancellationSource`.

This is a pure rename. Behaviour, locking order and types stay the same. The fields are internal, so every reference has to change together: the field declarations in both classifier classes, the assignments in both constructors, the cancel-and-replace blocks in both classifiers, and the Monitor.Enter sites in the workflow code. In the same generated init code I'm also fixing XmlClassifier's `StaticInitStage2` to `StaticInitState`, which needs no change to its declaration. No new tests are needed. A successful build is the check that no reference was missed.